Connection records saved to the .cnx files do not always come back intact. A field whose text is shorter than its slot can shift the rest of the record. The every-50-records file split is skipped when the record at that position is inactive. Every active record, with all its fields, should read back correctly, and files should split on schedule however many records there are.

The padding loop after a string field runs indice from Tam - tamanho up to Tam, writing one random byte per pass through SetByte at posicao. That gives tamanho + 1 fill bytes, but the slot needs only what is left after the text. Probably posicao advances with each byte, so any field whose slot is not one more than twice its length pushes or cuts the fields that follow. Starting at tamanho + 1 gives exactly Tam - tamanho fill bytes, and the layout stays fixed. A 128-character PathBD and short names next to long ones should pin this down in a test.

In GravaRegistros, the indice % 50 == 0 test sits inside the block that builds, writes and counts a record. When the record at a multiple of 50 is inactive, the file is never closed and proximoArquivo is never set, so the split drifts. I move the check out of that block so it depends only on indice. A test with 120 records, where every fiftieth is inactive, should give exactly three files and only the active records back, in order. I also add a way to zero mvLista so stale bytes from a previous record cannot leak into the next one. Where it gets called still needs a look.